Table cells built by our Word helper carry their width settings inside table-level properties rather than cell-level properties. The generated report's XML is wrong for cells, so Word may flag the file or ignore the cell widths. Cell widths, including the fixed 9700 dxa width on the header-style cell, should be written as proper cell properties.

Each constructor of this cell class appends the paragraph, then a TableProperties element that wraps a TableCellWidth. The third constructor does this with Width "9700" and Type Dxa. TableProperties is the table's w:tblPr. Inside a cell it does not belong, and TableCellWidth is not one of its children. The width therefore lives in a container that Word and the SDK validator do not expect in a cell. The fix is to use the cell's own properties element, TableCellProperties, and keep the width values exactly as they are.

I write it fully qualified as DocumentFormat.OpenXml.Wordprocessing.TableCellProperties. The project probably has its own TableCellProperties-like type, since oTableCellProperties exposes ParagraphProperties. The companion file drops its WELMERIA.MSWord.Utilities using and qualifies ParagraphProperties for the same reason. A test should build each constructor's cell and check three things: it has no TableProperties child, it has a Wordprocessing TableCellProperties holding a TableCellWidth of type Dxa, and the width is 9700 where it was set.